When class names are built with the alphabetic form (any option value that includes 4), the module still refers to a class-letter table, gstrNumAB, that the global declarations now provide as gstrNumABC. The build breaks, or the letters come out wrong, at every place class labels are put together. Class names should again draw their letter part from the shared global table.

In the three loops that number classes, istrC is treated as a bit set. A value of 1, 3, 5 or 7 appends gstrNumNM(j). The GN check appends gstrNumGN(j). A value of 4, 5, 6 or 7 appends the letter form, and after that gintClass is incremented. The letter form is read from gstrNumAB(j). The globals module now declares the letter table as gstrNumABC(26), next to gstrNumNM and gstrNumGN. So these references point at a name that probably no longer exists. That is a compile error, or at best a stale array that is never filled. The fix is to use the global name at all three sites and in the comment that explains the bit set. I am not adding an alias or a second array, because two tables with the same contents could drift apart.

Index j runs from 1 to iCls. Since gstrNumABC is dimensioned to 26, more than 26 classes would still overflow, the same as the NM and GN arrays. I still need to check where gstrNumABC is filled and grep for any other gstrNumAB uses. A test should build classes with istrC set to 4, 5 and 7 and check the letter suffixes and the order, for example NM then letter for 5.